The dialog API's type and button-style values describe how a dialog looks rather than what it needs from the user. Warning, Alert, Action, SingleChoice and Custom overlap: an error report and an update prompt both only need acknowledging, yet they use different types. A button style called "Default" reads as "the primary button" when it only means "nothing special". Each platform has to guess the intent behind these values. Dialogs should instead say what they need: a plain acknowledgement, a choice between options, or automatic presentation. Buttons should carry an unambiguous ordinary style. Every caller should move to this vocabulary.

In the project selection service I have three dialogs. One is the default-team picker. It builds one button per user team, ordered by title, with Default style and the Custom dialog type, and it is dismissable. If nothing is clicked, the current team stays. The other two are failure dialogs. The first offers "ok" and "error" (show logs). The second offers "ok" and "copy" (to clipboard). Both are non-dismissable, Warning-typed and use Default-style buttons. The only real need in both is that the user acknowledges something, then optionally takes a follow-up action. The Warning label does not express that, and Alert elsewhere means the same thing.

I am reshaping the dialog vocabulary around intent. Button style Default becomes Normal. Warning and Alert both become RequireAcknowledgement. SingleChoice and Action become OptionPicker. For the team picker, Custom becomes Auto, so the renderer decides how to show a variable-length list of teams. Adding new values next to the old ones would leave two ways to say the same thing and keep the ambiguity, so every call site moves over at once. That includes the AR disclaimer, the project archiver, the compatibility check, field history, the document downloader and the document-source picker. I still need to look over the remaining callers and each platform renderer that switches on these enums. If the old members are deleted, the compiler will flag anything I miss.

Behaviour must otherwise stay identical. The button ids "ok", "error" and "copy" are still the only link between the buttons and the code that reads ButtonClicked. IsDismissable stays false on the failure dialogs and true on the team picker, so a null result still keeps the current team. Team buttons are still ordered by title. A test should pin down the type and style each dialog passes to the dialog service, and confirm that clicking "copy" or "error" still triggers the same follow-up as before.